Compressed monochrome JPEG frames decode without regard to whether the pixel representation is signed or how many bits are actually stored. Signed or partially-used-bit images can therefore get wrong pixel values and wrong per-frame min/max. The compressed decoder should also be constructible from an image plus a pixel data stream, like the uncompressed decoders.

Today the monochrome branch of the JPEG transfer syntax calls JpegFrameDecoder.MonochromeFrameDecode with only the out parameters for Image.MaxValues and Image.MinValues at the frame index. The decoder has no way to know the image's Unsigned flag or BitsStored, so it cannot sign-extend or mask samples. The window values computed later are probably skewed for CT-style signed data. I pass this.Image.Unsigned and this.Image.BitsStored through, so the JpegFrameDecoder signature has to change to match. A test should decode a signed monochrome JPEG and check that the min/max stay negative where expected. It should also cover a BitsStored smaller than the container.

The uncompressed and palette decoders now take an (Image, Stream) pair. Callers will probably build every decoder the same way. For the compressed path I add an overload that just chains to the Image constructor and ignores the stream, because this decoder still rereads from Image.SourceFile at Image.PixelData. I document that so nobody expects the stream to be used. The CSJ2K using looks unused here, so I drop it, but it still needs a build check.